The attribute getters on key and domain-parameter objects look up attributes with raw enum-to-int casts such as (int) Enums.CKA.CKA_PRIME. Other code already uses named attribute constants. These getters should use the same lookup style so the library reads uniformly and the attribute access stays in one form.

In this file the getters for prime, base, value and value-bits each index this.Attributes with (int) Enums.CKA.X, then cast the result to byte[] or int. The rest of the library is moving to indexing through ObjectAttribute constants. The certificate helper still reads AttributeType.CKA_VALUE, while the new Data and Certificate classes read ObjectAttribute.CKA_VALUE and similar. Keeping the enum casts here leaves two styles for the same lookup, and these getters probably break if the old Enums.CKA path is retired.

I'm swapping each index for the matching ObjectAttribute constant, with the same attribute name each time. The return casts and property shapes stay as they are. Sibling files with prime, subprime, base, ECDSA params, local and key-type getters need the same treatment, and the domain-parameters constructor's ObjectClass assignment becomes Class. I still need to check that every ObjectAttribute constant resolves to the same key the collection uses. A test should read each getter on a populated object and confirm it returns the expected value, including CKA_VALUE_BITS as an int.